In the start-up tests, the same two-step launch (restarting the game process on the persistent save folder, then registering MainScene with the host's scene builder) is written out in the constructor and again in each test that simulates a later launch. The copies can drift apart. A second launch should read as one clear step that always matches the first.

Right now the StartTests constructor calls GameProcess.Restart(persistent) and then EngineLoop.RegisterScene("MainScene", HostScenes.BuildMainScene). The test that checks the next launch downloads nothing again repeats that pair inline. So does the test that switches CurrentCulture to de-DE. If the way a launch is set up ever changes, for example another scene to register or a different restart argument, every copy has to be found and edited. A missed copy would make a "second launch" quietly differ from the first. I'll pull the pair into a private Launch method, give it a short comment saying it mirrors what the host registers, and call it from the constructor and from both follow-up spots.

I'm keeping it a plain instance method rather than moving the registration into RunToMainScene. The constructor needs the launch without running anything, and the tests rely on Restart happening before the culture change. Behaviour must not change. The existing assertions about "UPDATE RES TO" being absent and AssertMainSceneStarted keep pinning down that the relaunch still reads the recorded version. No new test is needed.